The TTNet event and transport comments still carry internal planning tags such as "Step N2.4", "LPT-1", "Phase 4" and review codes like "O1" or "H1". These mean nothing to readers now. Drop them and keep only the version and the description, so the docs stay readable.

The summary comments on the LAN test events, LanTestStartedEvent, LanTestPeerResultEvent and LanTestCompletedEvent, read "v2.1.5 / Step N2.4：…". The step number refers to a development plan, not to anything in the code. Other event records, the LanPeerTestResult doc and the TTHeartbeatManager header have the same kind of tags. I want consistent wording: keep the "v2.1.5" marker, since it tells readers when the event was introduced, and drop the step suffix. I don't want to rewrite the descriptions. The punctuation stays as it is, including the full-width colon, and where the original used an ASCII colon (CoordinatorElectedEvent) it stays ASCII.

Only comments change. The record signatures, parameters and base type TTNetEvent stay as they are, so behaviour and serialization don't change and nothing needs a test beyond the build still compiling. I should still search the project for any remaining "Step N2." or similar tags in files I haven't touched yet, so the cleanup is complete.